Guest checks are inconsistent across the app. The checkout view model compares against `LoggedUser.Guest`, and the home side menu compares against `Helpers.UserType.guestUser`. I want a single guest/signed-in type that everything compares against, so the guest gating on checkout and the side menu behaves the same everywhere.

Two checkout commands in this view model decide whether to push `LoginPageViewModel` by comparing `Settings.LoggedUserType` with `LoggedUser.Guest`. The home page does the same kind of check against `Helpers.UserType.guestUser`, so two different enum names stand for the same idea. The `Settings` helper now declares `LoggedUserType` as its own enum type, with values such as `None`, `GuestUser` and `LoggedUser`. I'm making both checkout branches compare against `LoggedUserType.GuestUser` and leaving the rest of each command alone. That includes the signed-in path, which still needs an address before payment. I'm not keeping the old names as aliases, because one name for guest is the point.

Other callers still need a look. The home view drops an unused `Synelin.Service.Service` using and moves its side-menu checks to the same enum. Any place that assigns `LoggedUserType` on sign-in or as a guest probably has to follow too. A test should set `LoggedUserType.GuestUser` and expect the login page on checkout. It should also pin down that a signed-in user goes on to address or payment instead.